The header-reading code in the image loader keeps two locals, `krAct` and `decCKeyData`, that are each used exactly once, right after they are assigned. They add noise to an already dense routine. Reading the header should be tidier, and its behaviour should not change at all.

At the moment the loader reads the card-removal action byte into `krAct` and then switches on it. Nothing else uses that variable. It also decrypts the certificate protector data into `decCKeyData`, and its only use is to build the `MemoryStream`. I plan to inline both: the switch will read the byte directly with `br.ReadByte()`, and the `MemoryStream` will wrap the result of `Image.decrypt(iis.read(HEADER_SIZE + _size, cKeyDataLen), rnd)`. Read order is what matters here. The byte is still consumed straight after the algorithm byte and before any later header fields, so the stream position stays the same. The decrypt call still runs before the reader is created.

The comment about unknown codes falling back to ASK stays above the switch. I should check that neither name is referred to further down in the method, because if one is, inlining would break the build. I am not changing how `remLen` is handled. A test should round-trip an image for each removal action, including an unknown code that ends up as ASK, and check that the certificate protectors still decode.